Every switch on a field id in this data contract wraps its case labels in parentheses, as in case (3) and case (9026203). This applies to the dispatch on the last digit of the id and to the nested dispatch on the full id, in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The parentheses are legal but noisy. They also break the style used elsewhere in the file, where labels such as AttributeEnum.XML_ATTRIBUTE_ATTRIBUTE are bare. The labels should be written plainly, matching the sibling contracts being tidied the same way. Nothing about which field is read, written or described may change.

The class routes every field operation through a two-level switch. The outer level switches on fieldId % 10 and has cases 3, 4, 5 and 6, each commented "Specified Fields". Inside each, a second switch matches the exact id: 9026203 for password, 1768694 for userName, 14205295 for domainName and 8451646 for savedCredential. The same shape repeats in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Every one of those constant labels is written with redundant parentheses. The attribute switches inside getFieldAttribute already use unparenthesised enum labels, so the file mixes two styles.

Nothing is broken at runtime. In C# a parenthesised integer literal is still a constant expression, and the compiler treats case (3) exactly like case 3. The only motivation is readability and consistency. Sibling contracts in the same namespace are getting the identical cleanup. One of them does userName, password and domainName with string password. Another has sharedPath, folderName and credentials. A third uses if-based matching under case 0, 1, 2 and so on. Doing all of them together keeps the generated-style files uniform.

I am keeping the change purely syntactic. I could collapse the two-level dispatch into a single switch on fieldId, since each bucket holds only one id. That would change structure and would diverge from the pattern the other contracts keep. It also risks subtly changing the default paths: today an id with a matching last digit but no matching full id hits the inner default and returns false or null, while a non-matching digit falls to the outer default. I am leaving those paths alone. I am also not touching the inline comments that describe each field's type. The getFieldValue comment on savedCredential stays too: it explains that a null credential is reported absent while fieldValue still receives a fresh empty instance. Behaviour there must stay as it is.

The edge cases are only about getting the edit exactly right. Every numeric literal must survive unchanged, so I will check that 9026203, 1768694, 14205295 and 8451646 still sit under the buckets for their own last digits: 3, 4, 5 and 6. Each also has to match the id passed to the Fdef constructor in getFieldDef. A slipped digit here would compile silently and misroute a field. The trailing comments must stay on the same lines as the labels. The enum-labelled inner switches in getFieldAttribute already have no parentheses and need nothing.

Beyond the sibling contracts being edited in step, nothing else should need to change. No signatures, types or return values move. Whether the generator or template that produced this style should also be updated still needs a look. Otherwise, a later regeneration would probably reintroduce the parentheses.

A test should pin down that behaviour is identical. For each of the four ids, setFieldValue followed by getFieldValue should round-trip the value and return the matching specified flag. getFieldDef should return the right name, primitive type and id. getFieldAttribute should still yield XmlAttributeAttribute for the three scalar fields and the unqualified XmlElementAttribute for savedCredential. An id with a matching last digit but the wrong full value should still give false or null. So should an id whose last digit has no bucket.